The export writer builds its file payload in a roundabout way: it pulls in LINQ only to call ToString on strings that are already strings, then joins them with a temporary newline variable. Simplify the join so the writer is easier to read, without changing the bytes written to disk.

The writer collects lines into output, adds the "RESULTS" delimiter, appends the V17 results, and then joins everything with Environment.NewLine. The current join projects each element through Select with ToString, which does nothing for string entries; the output list probably holds only strings, given AddRange with a string array, but I should check its declared type before relying on that. Passing output straight to string.Join gives the same text, and that is the only use of System.Linq I am aware of here, so the using can go. I still need to confirm the compiler finds no other LINQ call in the file once it is removed.

The file must come out byte-for-byte the same: lines joined with no trailing newline, and UTF8 encoding with its byte order mark, as the comment says. A test should write a known case and compare the exact bytes, including the BOM and the absence of a final newline.